When the length of a material in the 素材 folder is worked out, the size check goes back to the disk a second time for the file it has just found. If that file vanishes or changes in between, loading can throw or judge the wrong file. The check should use the file found in the listing.

Right now 加载素材长度 walks the files under the 素材 folder next to 文件路径. When it finds the match it records the upper-cased three-letter extension in c and the name in temp. Afterwards it builds a fresh FileInfo from the folder path plus temp and reads Length, returning 0 when c is empty or the file is shorter than 38 bytes for SOR or 46 otherwise. That second lookup is redundant, because the FileInfo from GetFiles already carries the length. It also opens a window: if the file is removed after the listing, reading Length on the new FileInfo probably throws instead of returning 0 as the comment promises.

I'll keep a long alongside c and temp, set it from d.Length at the same moment the name is taken, and compare that in the guard. The thresholds and the early return stay as they are. When the name is too short, c stays empty and the size is never looked at. A test should pin down that a file below the threshold returns 0, and that a SOR file of at least 38 bytes still reaches the byte reads.